The WorkflowTile constructor keeps the lower-cased workflow name in a variable called `q`. That name says nothing, so the chain of checks that picks the tile's icon is harder to read than it should be. Give it a descriptive name. Behaviour must not change.

Right now the constructor sets `tileLabel.Text` from the "name" attribute of the workflow XML node and lower-cases it into `q`. It then runs a series of independent equality checks against "convert", "transform", "verify", "validate", "simulate" and "visualize", and each match picks an image from `ImageResources`. The logic is fine. The only problem is the single-letter name, which hides the fact that the value is the workflow's name. Other files in this pass get the same treatment: things like `formats` becoming `workflows` and `host` becoming `client`.

I'll rename `q` to `name` and touch nothing else. I won't turn the ifs into a switch or an else-if chain, and I won't change the comparisons or the doubled parentheses, so there is no chance of a behavioural change in what should be a pure rename. `name` doesn't clash with anything in this constructor, but I still need to confirm it doesn't shadow a field of the class. A test would check that each of the six names, in any case, still gets its matching image.